Guide buttons and guide dialogs must currently be given a click callback every time they are built, even when a step needs no reaction to the click. That forces callers to pass a placeholder. Building either one without a callback should be allowed.

The GuideButton constructor takes a btnPath and a VoidCallback, and DialogData takes a GuideDialogData plus a VoidCallback. Both require the callback argument. Many guide steps only need to highlight a button or show a dialog, with nothing to run on click, so callers end up passing null explicitly or an empty lambda. The simplest fix is to give clickCallback a default of null in both constructors. I prefer that to adding a second overload of each constructor, because it keeps a single construction path and leaves every existing call source-compatible.

The catch is that clickCallback may now be null more often, so whatever invokes it has to check for null first. That code probably lives elsewhere and still needs a look. After the change I also want to trim the callers that pass null or empty lambdas. A test should build a GuideButton and a DialogData without a callback, trigger the click, and confirm nothing throws. It should also confirm that a callback, when given, still fires.